When an AdaptiveScrollList has forceAll turned on, rows only appear for the data present at the first build. Rows added to the data later never get a view, and the content height stays wrong. Every row, including late ones, should be built and sized.

With forceAll set, the list treats a non-empty viewList as "already done" and returns early. So once the first batch of views exists, a later data change has no effect. The provider can report six rows, but the list keeps the three views it built at first. The early return ignores whether the data changed. The list already tracks that with isDataDirty, so I only need the shortcut to apply when viewList is non-empty and the data is not dirty. I am not going to clear viewList on every data change or drop the guard. Either would rebuild every frame or throw away the point of the shortcut. I still need to check that the rebuild path handles existing views and clears isDataDirty afterwards. Otherwise it may loop, or add duplicate views.

The test turns on forceAll and sets the provider's private appendDummyData to 3 through reflection. After two frames it expects "1,2,3 of 3". It then raises the count to 6. That is more than the four rows a 600 px view would show, so this also proves forceAll is not limited to the visible rows. After one frame it expects all six rows, and a content height of 6 × 150 + 20.